The late-arrival report has no test for a date range longer than forty days. I want it pinned down that such a search runs without errors and shows only the first forty day columns, while the late minutes and late count still include lateness that falls after day forty. Otherwise totals on long ranges could silently drop late days.

`ucAttendRptbyLate` builds a grid with one row per employee and per-day columns whose names start with "Day". The expected behaviour is that the day columns stop at forty, while the summary cells `rptLateMins` and `rptLateTimes` cover the whole range. The risk is that the totals are built from the same loop that fills the visible day columns, so any lateness after day forty would be lost. I am adding a regression test rather than changing the report, so the totals cannot quietly become tied to the column cap later.

The test uses 2031/01/01 to 2031/03/05, where the only late day, 2031/03/03, is day 62. That puts it well past the cap, so a count that stopped at the visible columns would show nothing. As in the nearby tests, I load the language setting and XML resources before creating the control. Then I search for employee R001 and check four things: `btnSearch_Click` reports no errors, the grid has exactly one row, it has exactly forty "Day" columns, and the row reads R001 with 12 late minutes and 1 late time.